PlayfabManager has casts that add nothing: a ulong turned into a double, and TimeSpan hour and minute values cast to int when they are already ints. These trigger redundant-cast warnings and clutter the code. I'd like them gone without any change in behaviour, so the build output stays readable.

ImportDouble takes a ulong and returns (double)value. The double return type already widens a ulong implicitly, so the explicit cast is redundant. In the time-formatting code, timeSpan.Hours and timeSpan.Minutes are already int properties, so (int) inside Mathf.Abs does nothing. Taking the casts out leaves each result unchanged. Large ulong values lose the same precision either way, because the implicit conversion is the same one the cast performs. Mathf.Abs still gets its int overload, so hours and minutes are formatted with their zero padding exactly as before.

I only remove the casts and leave the logic alone. Reworking the time string with format specifiers, for example, would be out of scope for a cleanup like this. Other files with the same kind of redundant cast probably get the same treatment. A test, if anyone wants one, should check that the formatted remaining-time string and ImportDouble's output stay the same for a few sample values, including negative TimeSpans.